The animation code holds DOTween sequence chains in variables that are never used or that only repeat an existing one. In the label swing this is `seq`; in the settings popup it is `sequence1`. This makes the code harder to read and raises unused-variable warnings. Tidy it up without changing any animation timing or behaviour.

In `LabelAnimation.Start`, the three-leg swing sequence is assigned to `seq` and never read again. The chain already ends in `SetLoops(-1).Play()`, so the variable does nothing. I can drop the assignment and keep the expression as a statement. The legs, the quarter/half/quarter timing and the eases stay the same. The settings popup has the same problem. `Sequence.Append` returns the same sequence instance, so `sequence1` is just an alias of `sequence`. Using `sequence` directly everywhere removes the confusion about whether there are two sequences.

I choose plain removal over keeping a reference field for later control such as Kill. Nothing reads these references, so a field would add state with no purpose. Behaviour does not change, since each chain still builds and plays the same tweens in the same order. For a test, I would confirm that the label still loops its swing and that the popup callbacks fire after the same intervals. The other changed files probably have similar cleanups and still need a look.